The DtmLibrary method classes still pull in many outside namespaces: the Elements block-kind constants, the BlockDefFB.UnitApplication enum, and a list of using directives, most of which these classes do not need. That ties MetScanPrMethods to more of the suite than it should be, and it keeps the library from building on its own. I want MetScanPrMethods to stand on the same small footing as the neighbouring classes. Its selection lists should offer the same entries, with the same texts, in the same branches as today. The class should also accept extra definitions from other files, as MetV2Functions already does.

Today MetScanPrMethods refers to block kinds through Elements.FB, Elements.EB and Elements.AB whenever it calls arg.Variables.GetVariable. It builds its application selection list from BlockDefFB.UnitApplication members: Level, Interface, ElectronicTemp, Lin, Unspecific, Flow and Temp. It also carries a dozen using directives for Core, Dictionary, DialogLibrary, Linearization, HtmClient and similar namespaces. The neighbouring files are being cut back to System, Newtonsoft.Json and a few Runtime namespaces. They already read variables with plain strings, for example GetVariable("EbSensorTypeSel", "EB", EbAdr), so an overload taking a string block kind exists. In this class, Elements and UnitApplication are the remaining ties to the wider namespaces.

For the block kinds I pass "FB", "EB" and "AB" as strings. This matches what the other DtmLibrary files already do, so I add no new dependency. I could keep Elements and import only its namespace, but that would leave this class as the single file still depending on it. The string form costs nothing in readability.

For the application values I switch every SelctionListItem key to BlockDefFB.FbApplications, which the method already uses in its outer switch on application. Level, Interface, Flow and Temperature map across directly. The others need a judgement: ElectronicTemp becomes FbApplications.Pressure for the pressure and current sensor entries under text 2913, Lin becomes Generic for the linearisation entry under 6072, and Unspecific becomes Undefined in the default branch under 4709. The risky part is the integer each member casts to. These keys are written into the device as the selected value, so if FbApplications.Pressure, Generic or Undefined do not carry the same numbers as the UnitApplication members they replace, stored selections would change meaning. I still need to compare both enums value by value before relying on this mapping. If any pair differs, I should keep the old numeric value rather than the new name.

The branching stays the same. The FbSourceBlock/EbValueSel lookup still uses int.Parse and throws on non-numeric text. The InterfaceFlex case still re-reads the source block as ValueInt and offers Interface only when EbValueSel is 0 and InterfaceMeasurementAllowed agrees. The ApplicationSel == 2 pressure case still drops Level, and ApprovalWhg "0" still gates the linearisation entry for current inputs. The Flow check inside the Level branch can still never succeed; I leave it alone, since changing behaviour is not the point here. The AbType switch for the fault-current list and the FbType/FbSensorType reads in the unit method change only in how the block kind is written.

I also declare the class partial. MetV2Functions is partial too and derives from MetScanPrMethods, and its other parts now declare their own nested enums such as CommonUnit and FbApplicationTypeValue. Making MetScanPrMethods partial lets the same pattern apply here if a type it relies on has to live next to the class. Whether BlockDefFB and BlockDefEB still resolve once the usings are gone needs a compile check. If they do not, they probably belong in such a companion part or in a namespace that is already imported. The other methods further down the file may also use names from the dropped namespaces, so the full file needs a build rather than a reading of these hunks alone.

A test should feed each sensor type, plus the Level, Temperature, Flow and Interface applications, through the application list method. It should check the exact keys and text ids against the current output, especially the ElectronicTemp, Lin and Unspecific cases. It should also cover an unknown AbType giving only the last-value entry, and a non-numeric FbSourceBlock still throwing.